When a player buys an item in the level start window with gold and then takes it back (by clicking it again, or when the window closes and the level UI returns it), the item comes back but the gold is not refunded through the game server. The purchase is charged on the server, yet the refund is only applied through the sign-in manager's gift routine. The server's balance and the client's can then disagree, so the refund may vanish at the next sync. Returning an item should refund its full price on the server, and the shown balance should match the server's.

Today, clicking a start-window item checks `haveBuy`. If the item is already bought, it calls `returnProp`. If the player lacks gold, it opens the shopping-back tip. Otherwise it sends an 8101 request with Type "USE", the price, the goods id and the count, and `buyCallback` handles the reply. `returnProp` clears `haveBuy`, takes the item back through `propDataMgr.SetProp(ItemID, -num, false)`, then calls `JMFUtils.signInMgr.GiftforGold(price)` and saves. So the charge goes through the server's 8101 path but the refund does not. Whatever `GiftforGold` does, it is a different route, and probably it only credits locally or through a path the server does not tie to this purchase. The server stays the authority on gold, so the two drift apart.

I want the refund to be the mirror of the purchase: the same 8101 action with Type "GIFT" and the same price, goods id, count and discount fields. That way the server sees a matching pair. Building the parameter set twice would invite the two copies to diverge, so I'll move it into one helper that takes the type and the callback, and have both the buy branch and the return path use it. I'll also turn the early returns in the click handler into an if/else chain. It is the same logic but easier to read now that both branches end in the helper.

The refund reply needs its own callback. If a result comes back, it sets the gold from the server's "goldNum" through `SetGoldCoinNumfromServer`, and the save happens in either case. The result can be null when a request fails, and the level-stat callback is being guarded against that too, so I check for null before reading it. `haveBuy` is cleared and the item removed before the send. A window-close return during the round trip then finds `haveBuy` false and does nothing, which prevents a double refund.

A test should buy an item, return it, and check that the server-side gold is back where it started and that the client gold matches it. It should also check that the item count has dropped back, and that a second return is ignored.